The orthogonal layout's min-cost-flow shape solver, which computes edge bends and the angles between adjacent edges from a planar embedding, has a meaningless type name. The stair-port variant that derives from it and the orthogonal layouter that constructs it both refer to it only by that name, so readers cannot tell what the class does without opening it. The class should carry a name that says it is the orthogonal shape flow solver, used consistently at every reference. Layout results, meaning edge bends, costs and shape strings, must stay exactly the same.

Right now the class that builds and solves the orthogonal shape network is called D2bK. Its summary says it computes edge bends and inter-edge angles by solving a min-cost flow over nodes and faces, but the name says nothing like that. In this file, u2Ut derives from it and builds a stair-bundle variant of the network. It also reaches back into the base class by name in two ways: the static cost D2bK.r2aT goes onto every supply, demand, port and helper arc, and the static helper D2bK.k2a7 appends a run of '<' or '>' characters to an edge's shape string while the bend strings are rebuilt from the solved flows.

So the need is readability rather than behaviour. Anyone following u2Ut's network setup meets D2bK.r2aT a dozen times and has to jump to the base class to find out that this is the uniform cost the static constructor gives every supply, demand and angle arc, with only the bend arcs in jNSB using GetEdgeCost. A descriptive class name makes these qualified references read as what they are. I'll rename the type to OrthogonalShapeFlowSolver. That name fits its summary, and u2Ut's own description as the stair-port version of the same solver.

I considered the cheaper options the code suggests. One is a using alias in the files that refer to the class. Another is a thin subclass with the good name that the layouter constructs instead. Both leave two names for one concept, and the old one would keep spreading. The class is internal, so a direct rename touches only this assembly and carries no compatibility cost. I'm also keeping the member names r2aT, k2a7, F2a5, f2aA and G2au as they are. Renaming them too would widen the change and mix two kinds of edit, so that can come later.

Inside the renamed class, both the instance constructor, which sets T2an, and the static constructor that initialises the cost have to follow the type name. Nothing else in the class body needs to change. In u2Ut, the base-class clause changes, and every static reference gets requalified. They could compile unqualified because u2Ut inherits from the class, but I'll keep the explicit qualification. That keeps the edit mechanical and keeps it obvious that these are shared statics, not u2Ut's own. This covers the cost assignments on the source and sink arcs for ports, stairs, vertices and faces, on the port-to-face arcs, on the helper arcs and, twice, on the left arc, plus the six k2a7 calls in the shape rebuild.

Outside this file, the orthogonal layouter creates a strict-shape instance and configures it with F2a5, f2aA and G2au, and that construction site has to use the new name. There are probably other subclasses, casts or type checks against the old name elsewhere in the assembly. I still need to search the whole project for D2bK before calling this done, and the compiler will catch anything I miss.

For verification, the project must build cleanly, since a missed reference is a compile error rather than a silent change. A test should also pin down that nothing moved. Run the orthogonal layout on a small graph that exercises both the plain path and the stair-port path, with faces of fewer and more than four edges plus the outer face. Then assert that each edge's bend string and length, and the summed bend count, match the values produced before the rename.